In the manager form, opening the data-transmission COM port does not use the port picked in the transmission list. The choice instead overwrites the SMS modem's port setting. Opening transmission should use the selected port and leave the modem's port alone. The COM port list must also keep filling in.

When the button reads Open, the click handler copies cmbTransmissionCOM's selection into Program.g_strCOMName and then calls Program.IniTransferCOM. That name is the SMS modem's port, the one IniRT200Comm opens. IniTransferCOM opens g_strDataTransferCOM at g_intDataTransferBaudRate, so it opens whatever that field already holds. The user's pick is ignored, and the modem port setting is silently replaced, probably ending up in Option.xml when the settings are saved. The fix is to assign the selection to g_strDataTransferCOM.

IniCOMPortValue calls SerialPort.GetPortNames(). Inside VALREVIO.Forms, SerialPort now resolves to the VALREVIO.SerialPort namespace that Program uses for SMSStruct, not the framework class. I'll qualify it as System.IO.Ports.SerialPort rather than rename the project's namespace or add an alias.

A test should pick a port in cmbTransmissionCOM and press Open. It should then check that g_strDataTransferCOM equals the pick and that g_strCOMName is unchanged. It should also check that cmbCOMList still lists the machine's ports.